When someone updates a change order and sends an approved date without resending the status, the update is rejected with "Cannot set approved date when the status is not '1 - Approved'", even when the stored order is already approved. The approved-date check should use the status the order really ends up with.

The validation method first checks the approved date with ValidateApprovedDate(changeOrder). Only after that, when action equals CHANGE_ACTION, does it run the change-specific validation, which fills missing fields such as PrimeChangeStatus from the stored record. So on a change that omits the status, the date check sees an empty status and fails, even when the stored order is approved. Adds are unaffected, because no merge happens for them. The fix is to run the approved-date check after the change branch, so it reads the merged PrimeChangeStatus. Adding a fallback status lookup inside ValidateApprovedDate would repeat the merge logic. The returned changeOrder is already the merged one, so only the order of the checks needs to move.

To keep callers that may rely on this message being the first error, I insert it at index 0 rather than appending it. Tests should cover several cases. A change that omits the status but carries an approved date on an approved stored order should pass. The same change on a stored order that is not approved should still fail. An add with a date and no approved status should fail. When other change errors also occur, the date error should come first in the list.